When archive reports are imported from a spreadsheet, the organisation type taken from the executor's name comes out wrong. For "ООО \"Геолог\"" the type is stored as "ОО" instead of "ООО". A name that begins with a quote or a space makes the import throw instead of loading the row. The type should be exactly the text before the first quote or space. Our existing test calls the stored procedure directly with the type already filled in, so it never sees this. The report import should be tested the way a user runs it, through the menu and the load form.

In the import code, the organisation type for the executor is worked out from the name. It finds the first quote or space with IndexOfAny. If that index is -1 or greater than 5, the type is "Неизвестно". Otherwise the type is strOrgBase.Substring(0, typeIdx - 1).Trim(). The "- 1" is the whole bug. For "ООО \"Geo\"" the space is at index 3, so the length is 2 and the type becomes "ОО". When the separator is at index 0, the length is -1 and Substring throws, which aborts the row.

The fix is to pass typeIdx as the length. Index 3 then gives "ООО". A separator at index 0 gives an empty string rather than an exception. The bounds stay as they are: -1 or anything above 5 still yields "Неизвестно". The comment above the line describes the old off-by-one as if it were intended, so I'll rewrite it to match the new behaviour.

The harder part is testing it. ArchiveOrderRowAddsTheNotificationAndReportOnce builds a row and calls uspAddArchiveOrder itself. It gets the executor id from DataLoadDBHelper.GetOrgID with "ООО" passed in explicitly, so the derivation in the loader never runs. I want the test to open "Импорт сведений об отчетах..." from the main menu, pick a file in ReportsFODLoad, press load, and read the form's protocol. The obstacle is that ReportsFODImport.LoadDataFromFOD reads the .xls file through Jet, which I don't want the test to depend on. The method isn't virtual and nothing is injected. So for the duration of one click, I'll overwrite the start of its compiled code with an x86-64 jump to a static Sheets method, then restore the saved bytes in a finally. Sheets has a matching signature and returns a copy of a prepared DataSet. This ties the test to a 64-bit process. It avoids reshaping production code just for testing, and the file can be an empty placeholder because it is never actually read. A copy is returned each time because the test imports twice.

The DataSet gets one table, "Лист1$", with ten columns. The first row holds only "Заказчик" in the sixth column, which probably lets the loader recognise a header row and skip it. The second row is the real record. The organisation name must be unique per run, "ООО \"" plus a unique "Геолог". That forces a new classifier entry whose type comes from the parsing under test, not from some entry an earlier run left behind.

The test should check what the user sees. After the first import, the protocol should contain "Уведомление № … добавлено" and "Отчет инв. № … добавлен". After the second, both should say "уже есть в базе данных". It should then load the order joined to its executor in Classif.CL_TERMIN. From there it follows the type id in CLT_DATA, read with value('(type/text())[1]', 'int'), to the type's own CL_TERMIN row. It filters on the permit number and the organisation name and asserts that the type's CLT_NAME is "ООО". It should also keep checking the stored inventory number and the 12.03.2019 performance date.

A few small things go with this. The test needs Sql through TC, plus List, Path, File and BindingFlags. It needs the Temp and Protocol helpers, and opening the form via the menu with AnswerFile for the file dialog. The index-0 case now gives an empty type rather than a crash. Whether an empty type is acceptable to GetOrgID probably deserves a separate look. The fix doesn't depend on it.